The transform-math and VR-session helpers in Module1 are called through short, meaningless names such as idw, iea, ieg, ieh, iej, iel, ieq, iep, ies, iev, mdl, mea, meb, iii and jkw. Anyone reading NormalizeVector3, NormalizeQuaternion, the matrix setters or FindOtherController has to jump to each helper to learn what it does. We want every one of these helpers to carry a descriptive name that says what it computes or returns. Behaviour must not change at all. Reading and reviewing the VR controller and math code should get much easier.

Today the wrappers in this file delegate to opaque helpers. NormalizeVector3 takes a dot product of a with itself through idw, takes sqrtf of it, and if the result is above 0.0 it scales the vector in place through iea by 1.0 / c. NormalizeQuaternion does the same through ieg and ieh, but it has no zero check. SetQuaternionFromVector calls iej, which builds a quaternion from an axis and an angle. The identity setters call iel and ies with 1f to set the diagonal. SetMatrix3Rotation calls ieq, and the two multiply wrappers call iep and iev. FindOtherController gets the VR global through mdl and the two controller indices through mea and meb. ClearControllerSelection calls iii, and EqualsCpString calls jkw. The code works. The trouble is that none of these names says anything.

The helper definitions live in other files, and they make the meanings clear. idw returns x·x + y·y + z·z, so it becomes Vector3Dot. iea multiplies each component by factor, so it becomes Vector3Scale. The quaternion versions become QuaternionDot and QuaternionScale. iej becomes QuaternionFromAxisAngle, and ieq, which fills a 3×3 from a quaternion, becomes Matrix3FromQuaternion. iel, ies, iep and iev become Matrix3SetDiagonal, Matrix4SetDiagonal, Matrix3Multiply and Matrix4Multiply. mdl lazily creates the VR_Global with both controllers at -1, so it becomes GetVRGlobal. mea and meb return leftController and rightController, so they become GetLeftController and GetRightController. iii becomes DestroySelObjTransformWrapper and jkw becomes NarrowStringEquals. I still need to look at their definitions to confirm these two names fit.

Renaming the helpers is better than inlining their bodies into the wrappers. Several of them are shared across files; GetHandForDeviceIndex, for example, also uses the controller getters. Inlining would copy the arithmetic and scatter the definitions. I also considered just adding comments, but the call sites would still read as noise. The mjs helper only forwarded to mdl, so it goes away. Its caller, AttachDocument, should call GetVRGlobal directly, and mjt becomes SetVRDocument.

This is a pure rename, so the edge cases stay exactly as they are. NormalizeVector3 still returns a unchanged when the magnitude is not positive. NormalizeQuaternion still divides by c with no guard; the rename neither adds nor removes a check there. Every reference has to move together, or the build breaks. That means the definitions, the call sites in this file, the VR session code, the texture-settings code and anything else I find through a project-wide search. Because all these methods are partial members of Module1, I have to make sure no new name collides with an existing member. Other short names in this file, such as ixm and the gr constructor, stay as they are for now.

Tests should fix behaviour before and after the rename. NormalizeVector3 on (3,4,0) should give (0.6,0.8,0). A zero vector should come back untouched. A quaternion built from a unit axis and an angle should turn into the expected rotation matrix. Identity setters followed by a multiply should leave the other matrix unchanged. FindOtherController should return the right index for the left and right controllers, and -1 for an index that is neither.